In the two size-layout print paths, the rejection reason from StoIoUtil.ValidSizeMode is passed by reference, as if the caller supplied a value. The reason is purely an output that the validator fills in. These callers should match that contract so the code builds. The warning with the reason must still appear when the detail lines don't fit the layout.

Both blocks build a StoIoViewVO per view, declare `string reason = ""`, and call StoIoUtil.ValidSizeMode(vo.DetailList, eachView.DetailListView, ref reason). When it returns false, they show the reason through CommonTools.ShowWarning. The caller never reads reason before the call, so it is an output, and `out` says that. The fix is to switch both call sites to `out` and change nothing else. The `= ""` initialiser becomes redundant, but it does no harm, so I leave it.

With `out`, ValidSizeMode must assign reason on every path, including success. I need to check that its signature is (or becomes) `out string reason` and that each return assigns it. Other callers of ValidSizeMode, probably the sales print code, need the same switch, or the build breaks, so I'll search for them all. A test should pin two things: when the detail lines don't fit the size layout, the warning shows the validator's reason text; when they do fit, no warning appears.